Guild lists need to show each guild's name, faction, recruitment status, language, member count and minimum member level. Today nothing builds a guild's listing entry from its stored metadata. Players can't browse or filter guilds without it, so listings should read straight from that metadata.

A GuildComponent already carries name, faction, recruitmentStatus, language, minMemberLevel and member ranks set through setMemberRank, and it can write itself into a model.db.Metadata via getMetadata. What's missing is a listing record the guild lists can use. I want a model.db.GuildInfo built by a static create(id, metadata, flag), so a listing can be rebuilt from stored metadata alone without loading the whole component. Working from metadata, rather than from a live GuildComponent, is what lets lists be filled from a database query. The member count has to come from how many ranks are stored, not from memberInfo, since memberInfo is marked nostore("client") and never reaches the store.

The test should pin each field on its own: id passed through, name, faction, recruitment, language, members, and minLevel. Language is compared by identity, which probably means languages are shared instances. With two members at different ranks, including a Recruit, the count must be 2. The meaning of the third create argument still needs a look.